RumbleController has names that make its rumble code hard to read. The ramp-up routine calls its normalized time value `login`, which has nothing to do with logging in, and the doc comment repeats that word. The device parameter is an unclear abbreviation, `NIP`. The label parameter of `RumbleSetRumble` is misspelled and capitalized like a type. I want these names to say what they hold, and the doc comment to match, so the vibration ramp is easier to follow and maintain. Rumble behavior must stay exactly as it is.

`RumbleRoutine` takes a strength, an easing curve, a `NativeInputDevice`, a player colour and a duration. It records which slot the device occupies by comparing it with `NID0` and `NID1`. If the device is not null, it clears any leftover vibration. It then steps `t` from zero up to the duration. On each frame it computes `Mathf.InverseLerp(0f, duration, t)`, eases that through the curve, and lerps both motors from 0 to the strength. The InverseLerp result is a 0–1 progress ratio, but it is named `login`, and the summary comment says "gives login 0.5". The device parameter is called `NIP`, which says nothing. In `RumbleSetRumble`, the parameter `RumbleSetLable` carries a typo and PascalCase, so at a glance it looks like a member or a type.

My plan is to rename `login` to `progress`, `NIP` to `device`, and `RumbleSetLable` to `rumbleSetLabel`, and to fix the comment to match. All of these are local or parameter names, so the compiled behavior is the same. The slot logic, the null check, the two `Vibrate(0, 0)` calls and the lerp arithmetic stay untouched.

The tempting next step is to also fix `Lable` on `RumbleSet`, since the lambda compares `set.Lable`. I'm not doing that here. It is a member of another type, and if `RumbleSets` is serialized in the inspector, renaming the field would probably drop the stored labels unless the data is migrated. The lambda therefore keeps using `set.Lable` against the renamed parameter. That can be a separate, deliberate change.

`RumbleSetRumble` is public. Renaming its parameter only breaks callers that use a named argument (`RumbleSetLable:`), so I still need to search the project for that. Positional callers and any coroutine start that calls `RumbleRoutine` positionally are unaffected. No test should need to change. If one exists, it should confirm three things: a rumble set is still found by label, the ramp still goes from zero to the strength over the duration, and the slot flags are still set and cleared the same way.